The formatter's lambda check is wrong. `IsInLambda` returns true only inside a `new` expression with an anonymous class, copying `IsInAnonymousType`. Code inside PHP closures and arrow functions is therefore never treated as being inside a lambda. It should detect those functions and report their span.

Right now `IsInLambda` looks up the nearest `NewEx` in the tree context. It returns true only when that expression's `ClassNameRef` is an `AnonymousTypeRef`, and it sets `position` to the `NewEx` span. That is exactly the anonymous-type test its own doc comment admits to, so any caller asking "am I inside a lambda?" gets the wrong answer. It is true for anonymous classes and false for real closures and arrow functions. The anonymous-class case already has its own helper, so nothing is lost if this one stops matching it.

The fix is to query the context for the nearest `LambdaFunctionExpr`. I expect that node to cover both `function () use (...) {}` and `fn() =>` forms, but I should confirm how the parser represents arrow functions. When one is found, I return whether its span is valid and set `position` to that span. Otherwise I keep the existing else branch. The doc comment has to be rewritten to match.

Tests should check three things. Positions inside a closure and inside an arrow function return true with the lambda's span. A position inside an anonymous class method with no closure returns false. I also need to review the callers, since they may have relied on the old anonymous-class behaviour.